Under Mono, the row-number columns in our grids keep assigning a value to the number cell on every row paint, even when the number is already correct. The numbering should stay exactly as it is, but with no redundant writes.

Today dgvRecord_RowPrePaint sets Cells(0).Value to the 1-based row index, formatted "#,##0", on every paint. Writing a cell value probably marks the cell changed and can cause another repaint, which would fire RowPrePaint again. On Mono that plausibly becomes a constant repaint loop or churn. The same pattern runs through every RowPrePaint numbering handler in the project, so each one needs the same fix.

I keep the numbering at paint time rather than moving it to a data-bound column or to RowsAdded. The comments describe it as deliberately following display order after sorts and deletes. The smallest fix is to compare first and write only when the value differs. I use Equals so that a Nothing cell on a new row still gets written. I also compare values of the same type: a string here, an integer in the grids that store e.RowIndex + 1. A test should check that numbers still read "1,234" for index 1233, and that painting a second time does not assign the value again.